On the Help page, the phone and WhatsApp buttons tell users to email a support address that is typed straight into each message. If the published support address changes, these notices would still show the old one. They should always name the address the page actually publishes.

Right now HelpVm's phone action and its WhatsApp action both return early while Phone is empty. Each then shows a Shell.Notify message with "support@pharmacy-help.example" written literally into the text. The view model already has a Mail value, probably the same address the page shows and opens for email. That means the address now lives in more than one place, and the copies can drift apart. My plan is to interpolate {Mail} into both messages and keep the rest of the wording as it is. Pulling a shared message helper out seems like too much for two one-line notices that also differ in wording ("phone number" vs "WhatsApp number").

The branches that copy to the clipboard and open wa.me are left alone. As the comment says, they are unreachable while Phone is empty. A test should check that with Phone empty, each command's notice contains Mail's value and no hard-coded string. I still need to confirm what Mail holds.